The trade-account binding form no longer builds against the current entity model. It still reads and writes old property names. On account symbols it uses a numeric Id where the model now has a text TradeAccountSymbolId. On symbol bindings it uses TradeAccountId and OrderType where the model now uses TradeAccountBindId and FollowType. The form also calls a symbol-list refresh that does not exist.

The form should compile and keep working as before: loading, adding and pairing symbols, and listing each chosen symbol with its order-type title. That way account symbol bindings can be edited again.

Today the form is written against entity members that have been renamed. The add-symbol handler parses the id box and sets symbol.Id to the parsed value, or 0 when the box is empty. The Load handler copies BindSymbols into FilteredSymbols with Id and OrderType. When CurrentBinding is set, it builds originalBindSymbols and BindSymbols, stamping TradeAccountId from CurrentBinding.Id and carrying OrderType. At the end of Load and after adds it calls this.RefreshSymbolList(), but the form has no such method. The cause is a model change: T_L_TradeAccountSymbol now keys on TradeAccountSymbolId, and T_L_TradeAccountBindSyb now carries TradeAccountBindId and FollowType. A related form is being moved to the new names the same way, from F_TradeAccountId to TradeAccountId, from F_Account to Account, and so on.

I'll follow the model rather than wrap it. I could add Id or OrderType alias properties to the entities so the form stays untouched. But those entities are shared, and the aliases would hide the real column names. So every use in the form moves to the new member.

On the account-symbol side the id becomes text, so the add handler turns the parsed value, or 0, into a string. An empty box therefore gives "0", and I'll fix the comment to say so. Pattern-rejected text still ends the add silently. When BindSymbols is mapped into FilteredSymbols, the binding's FollowType feeds the account symbol's OrderType. When bindings are built, the reverse happens: OrderType feeds FollowType, and TradeAccountBindId comes from CurrentBinding.TradeAccountBindId. The field comment on CurrentBinding needs the new name too. The pairing in the ForEach now compares TradeAccountSymbolId on both sides plus Symbol. A binding with no match keeps its default FollowType, as before.

RefreshSymbolList has to be written. It clears symbolListView and adds one row per entry in FilteredSymbols, inside BeginUpdate and EndUpdate. FilteredSymbols is guarded with ?. because it may never be assigned when BindSymbols is null and the caller set nothing. Each row shows the symbol and then the order type's title. I look the title up among the orderTypeComboBox items, which are Type_ForFollowTypeCMbx entries for only buy, only sell and both. If no entry matches, the row falls back to the numeric value instead of going blank. The row's Tag holds a normal-status binding built the same way as in Load. CurrentBinding may be null here, so its id is read with ?. and may end up null in the Tag. The new image-list helper's GetItems is not a fit: it builds rows from a combo box's entries, not from FilteredSymbols. The designer probably needs two column headers for symbol and order type, and that is being handled alongside.

Other parts of the project that read these Tags or the bound lists probably use the old names as well. Those still need a look, and so does whether any caller compares TradeAccountSymbolId numerically now that it is text.

A test should pin down several things. Adding with an empty id box yields TradeAccountSymbolId "0" with the selected OrderType and Symbol. Load maps each binding's FollowType into FilteredSymbols' OrderType. originalBindSymbols take FollowType only from the account symbol whose id and symbol both match, and keep the default otherwise. BindSymbols carry CurrentBinding's TradeAccountBindId. The list gets one row per filtered symbol, with the combo title or the numeric fallback. Each row's Tag carries FollowType equal to that symbol's OrderType.